The weighted random selector misbehaves when it resumes a child that was left Running. If that child now succeeds, the selector keeps going anyway: it makes a fresh weighted choice and may run and report another child. It should stop at the resumed child's result and only pick again when that child fails. Also, selector and sequence nodes with an empty child list keep whatever status they had from their last run, when they should simply succeed. The weighted selector's tests should also cover all-zero weights and show that equal weights really reach every child.

When the selector's runStatus is Running, the resume step reruns childList[currentIndex] and returns true only if that child is still Running. Any other result returns false, and the caller goes on to a new selection. A Failure should do that, but a Success should not. Today a resumed success is dropped and another child runs, so the node can report a different child or do extra work. The fix is to stop on anything but Failure, which means changing the check to runStatus != RunStatus.Failure and updating the comment to say that only a failure leads to a new choice.

The empty-list case has a similar cause. Run returns Success early only when childList is null. With an empty list nothing runs, so runStatus stays stale, and the comments even describe this. I'd rather make null and Count == 0 behave the same in SelectorNode and SequenceNode, and drop the comments that describe the old behaviour. Adding a separate special case inside each iteration would spread the rule around. Other selector types and callers that depend on the stale status probably deserve a look.

For tests, a small helper that builds a weighted selector from a weight array and function names removes the repeated setup. The resume test uses weights 1 and 0 with Patrol then AddHP2. The first run must report Patrol as Running. After the child's function is switched to AddHP1, the next run must give "Success, AddHP1" and must not fall through to AddHP2. I also want to pin down that all-zero weights still try every child until one succeeds, and that two equal weights both get picked across 100 runs. That last check is probabilistic, but the chance of missing one child in 100 runs is negligible.